The BlockSome filter's methods are named AddAllowedEvent and RemoveAllowedEvent, but they add to and remove from the blocked list. Callers read them the wrong way round, and the doc comments have to warn against the names. The method names should say what the methods actually do.

BlockSome keeps an m_blocked list. AddAllowedEvent calls m_blocked.Add, and RemoveAllowedEvent returns the result of m_blocked.Remove. The names say the opposite of the behaviour, which is why each summary opens with "Despite the name". The fix is to rename them to AddBlockedEvent and RemoveBlockedEvent, keep the bodies as they are, and drop the "Despite the name" wording from the comments. I could leave the old names in place as forwarding wrappers, but that keeps the misleading names callable. Other files are getting the same kind of name cleanup, so a straight rename fits.

The rename breaks every caller of the old names, so I need to find and update all uses. That includes any other filter that might share the method names, which I still need to check. The behaviour stays exactly the same: a removal reports whether the ID was present, and adding an ID twice just goes through m_blocked.Add. A test should block an ID and confirm the filter rejects it. It should then remove the ID, confirm the call returns true, and confirm the event passes again. Removing an ID that is not on the list should return false.